The public coroutine handle for the shield power-up in PickupPlayer is misspelled as "PwrShielfRef". This breaks the naming pattern of the other power-up handles and makes the field hard to find. It should be spelled correctly as a shield reference.

PickupPlayer keeps a public Coroutine field for each timed power-up: PwrSizeTimeRef, PwrFireRateTimeRef, PwrMultiShotRef, pwrDamageRef, and the shield one, which is spelled PwrShielfRef. The shield pickup handler uses the field in two places. When pwrShieldActive is false, it stores the result of StartCoroutine(pwrShieldTime()) and sets the flag. When the shield is already active, it calls StopCoroutine on the stored handle and starts a fresh timer, which restarts the duration. I want to rename the field to PwrShieldRef and leave that logic as it is.

The field is public, so another script or a Unity serialized reference might also read it. Coroutine isn't serialized, so no inspector data should be lost, but I still need to search the project for PwrShielfRef. A successful compile is the real test, and a quick check that picking up a second shield still restarts the timer.